Across the generated data-access classes, each table-definition builder (initTableDef and its equivalents) ends the same way. It stores the new TableDefinition in a local variable, such as tempTableDef, tableDef, tdef or tableDefinition, and then returns that local on the next line. The variable does nothing and adds noise to boilerplate that people already struggle to read. I want these builders to return the definition directly, and the same for similar assign-then-return spots such as a generated legacy key. Every table name, column set, index set, DbSpace, type and owner must stay exactly as it is today.

In this file there are four initTableDef methods, for spsmappings, spsrules, spsschedule and spsweb. Each one builds its column and index arrays, makes a Meldanix.Data.TableDefinition into a local named tempTableDef, and returns that local straight away. The local is never read or changed in between. Its only job is to be returned, so writing return new Meldanix.Data.TableDefinition(...) has the same effect. The other data classes follow the same pattern with different local names, so I'll apply one rule to all of them instead of fixing a single file.

The one thing I must avoid is changing any argument while I fold the lines together. Every constructor call keeps its literal table name, its column and index arrays, its DbSpace and its "dranerel" owner. spsschedule in particular uses DbSpace.DICTIONARY for both the table and its index. The comment above it calls that out against the other tables, which use HSIDATA, so I need to copy that argument exactly and not "normalize" it. The same goes for the other files: rcmeobcheck uses DbSpace.Index, pmjoblock uses DbSpace.shared, and the rcmconfigsettings and rcmscanqueueconfig pair use DbSpace.Document. The comments next to these calls describe what the arguments mean, and they stay where they are. Index setup stays untouched, including tempIndexes[0].IsUnique = true on spsweb. The sqredirectrule and srvcfeedbackdata variants use spaces inside the parentheses, and I'll keep each file's own style.

I considered going further, for example turning each builder into an expression-bodied member or a shared helper that assembles the definition. But every builder keeps real work above the return: filling arrays, setting MaxNumKey, marking indexes unique. The comments also warn that moving tempColumns changes which index covers which column, so restructuring carries real risk. Removing the one redundant local gets the readability gain without touching that ordering.

The rcmeobcheck key assignment is the same pattern. tempKey only carries the value from KeyGenerator.GenerateLegacyKey into this.rcmeobchecknum, so assigning it directly makes no difference. The call and its arguments stay the same, and the order of evaluation inside that block doesn't change. The comment above it, about legacy keys versus identity columns, stays as is.

No behavior should change, so a test needs to pin down that it really didn't. For each affected type, the _tableDef built at field initialization should report the same table name, owner, DbSpace, column count and order, and index names with their columns and uniqueness as before. spsschedule should be checked for DICTIONARY, and spsweb1 for being unique. If there is a snapshot test that serializes table definitions, running it before and after is the most direct check. I still need to search for any other builder that keeps this pattern, so the cleanup ends up consistent across the project.